Side buttons keep their game-changed and update-state listeners on the updater manager forever. Each time Start runs again, as on a reload, another copy piles up, and destroyed buttons are still called. Each button should have exactly one live subscription, and none after it is destroyed.

Right now Start subscribes anonymous delegates to updaterManager.gameChangedCallback, and for the installation, saved-data and plugins folder buttons also to updateStateCallback. A lambda can't be removed later, so every extra Start call, such as a reload, adds one more copy and Refresh fires several times per event. When the button is destroyed, the manager still holds delegates pointing at a dead MonoBehaviour. The fix is to subscribe with method groups so RemoveListener can find them. Refresh fits the game-changed event directly. The state event passes a State argument, so it needs a small wrapper method that ignores it.

I'll add an OnDestroy that removes both listeners. Start will call it before subscribing, so a repeated Start stays idempotent. Removing a listener that was never added, or removing from a non-folder button, should be harmless, but I still need to confirm that for the callback types UpdaterManager uses. One edge case is that Start may reassign updaterManager to a new mgr, in which case the old manager's listeners stay attached. A test should run Start twice and check that one event triggers one Refresh, and that no Refresh happens after the button is destroyed.